The tax-percent lookup in the invoice line calculation refers to purchase voucher types through a `LocalSettings` holder. That holder no longer fits the project's own namespace, so the page fails to build. The lookup should compile against the project's own voucher type names and keep the same purchase numbers.

The handler reads `xTaxPercent` once from `_lstTaxIds` and passes it to every line calculation. The filter compares `_VchrTypeWindowScreen` with `LocalSettings.VchrTypes.fPurchases` and `LocalSettings.VchrTypes.Purchases`. Related edits elsewhere move references into the project's own namespace, such as `VoucherTypes.Purchase` and `RENVAREX.Reference...`. This reference is left pointing at a holder that probably no longer resolves. `RENVAREX.Silverlight` now gets a `VchrTypes` enum with `Purchases = 55` and `fPurchases = 167`. This file sits in `RENVAREX.Silverlight.Inv`, so dropping the `LocalSettings.` qualifier is enough and needs no new using.

I could switch to the `VoucherTypes` constants instead, since `Purchase` is 55 and `Offer167` is 167. But the names `fPurchases` and `Purchases` read closer to the current intent, and the enum keeps the `(int)` casts unchanged. I am keeping this edit to name resolution only.

The surrounding expression still needs a separate look. It feeds a boolean into `ToolsShare.Nvl` and matches that against `a.Id`. It also calls `FirstOrDefault().Other[...]` without a null check, even though the comment promises a fallback of 0. A test should pin that purchase screens 55 and 167 get the same tax percent as before.